The UI tests start scenes in different ways. Some create a player and load a scene straight through the engine, then poll for the expected scene. Others call the host's StartScene and assert on what it returns, without using the player directory that was just created. The mail-list wait is also spelled out inline as a long, repeated FindObjectOfType chain. Every test should launch its scene the same way, tied to the fresh player it creates, so failures and timeouts are reported consistently and the tests are easier to read.

Right now the title-to-options test calls Harness.NewPlayer(), discards the result, calls Engine.LoadScene("PreTitle"), and then runs Harness.Until to wait up to 3000 for the Title scene. The Ranking/Trivia test and the mail/login-bonus test call Start.Host.StartScene(scene, 3000) inside Assert.True. That path never receives the directory NewPlayer returns, so the scene start is not explicitly tied to the player the test just made. Because three tests do the same job in two ways, a scene that fails to come up is reported differently depending on which test hit it.

Since no other file changes, the harness probably already has a Play overload that takes a player directory, a scene name, a readiness condition and a timeout. I want every scene launch to go through it. For PreTitle, the condition is the scene becoming Title, with the existing 3000 kept. For Ranking, Trivia and MainMenu, the condition is simply that Engine.CurrentScene equals the requested name, with a timeout of 1, on the assumption that Play's own load does the real waiting. That assumption, and what Play does if the condition still fails, is worth checking in the harness. In the loop I keep the directory in a local, dir, so both scenes run against the same player, as they effectively did before. I don't keep StartScene alongside Play, because that would leave two launch paths.

In the mail test I replace the inline three-part FindObjectOfType check with MailListShown. That helper probably already exists in this file, but I need to confirm it checks for the same SELECT_LIST process state. The later steps and assertions stay as they are. The tests should still show the Option scene being reached, WrestlerPointTotal staying 0 on both scenes, and the login and welcome money being credited.